The transfer window code carries misspellings in identifiers: the flag that says whether the destination warehouse is preselected from a draft, several barcode-parsing locals, and the status array. There is also a needless boolean ternary, and a barcode-path parameter whose name suggests a transfer total when it actually holds the presentation content that becomes Units on a new batch row. This makes the code harder to search and easy to misread. I want the names corrected and made accurate in this window and its sibling, with no change to behaviour.

Right now the window keeps a public bool SetWarehouseDestionationIdFromDraft. The constructor sets it to true when TransferDraftId is non-zero. The draft loader sets it when the draft's targetSubsidiaryId differs from the selected destination subsidiary. The subsidiary-change handler reads it to decide whether to call FillComboBox with WarehouseDestinationId preselected, and then resets it. The logic is fine, but the name is misspelled. The sibling transfer window declares its own property with the same misspelling and uses it the same way, so both need the rename together. A search for the correct spelling should find every use.

The barcode handler has the same problem on a smaller scale. barCodefull, poStartPostitionInternalCode, poStartPostitionBatch and barCodeLenthWithQty are all typos. stats is vague for an array holding the BORRADOR and ERROR status codes, so I'll call it statuses. These are locals, so renaming them can't reach beyond the method. I still have to update every use: the Substring calls, the length comparisons, the quantity TryParse, and the two warning messages that interpolate the scanned text. Those messages must keep showing the trimmed value. Only the variable name changes, not the Spanish text.

The misleading name is the more important fix. ProcessSubProduct takes a decimal named totalToTransfer and passes it to ProcessSubProductTransferByBarCode, which assigns it to Units on the new SubProductTransfer. The doc comment already admits it "carries the presentation content". Rather than keep a comment that explains away a bad name, I'll rename the parameter in both methods to presentationContent. Then the summary can simply say that value is stored as Units. ProcessSubProduct is public and the parameter is optional. Callers that pass it positionally are unaffected, but any call that uses it as a named argument would stop compiling. I still need to search for such callers before committing.

The IsFE assignment compares the lower-cased text to "true" and then wraps the result in "? true : false". The comparison already yields the bool, so I'll drop the ternary. The semantics stay the same: "True" and "true" both enable the invoice option, as the comment says. In the sibling window, the local frmPdf holding the PdfViewer reads like a leftover form prefix, so I'll name it pdfViewer. It is only shown and then the window closes.

The property is the one rename that could reach past C#. Since it's public, something could bind to it by name, for instance in XAML or a string-based lookup, and a rename there would fail silently at runtime rather than at compile time. I still need to grep the XAML and the rest of the project for the old spelling. Private methods and locals carry no such risk.

Since behaviour shouldn't move, tests should lock in what already happens. Opening with a non-zero draft id should select the draft's destination subsidiary and then preselect its warehouse and show its lines. After that, a manual subsidiary change should fill the warehouse combo without a preselection. For a prefixed barcode whose length matches the configured length, with or without quantity, the internal code, batch and quantity should split as before, while other lengths fall back to a plain internal code with an empty batch. On the presentation path, a new batch row's Units should equal the presentation content passed in.